In the FNS ION 534 document circulation, an incoming error message currently sets the circulation status to Sent, the same as a date confirmation. That hides delivery failures. An error message should mark the circulation as failed delivery so users can see that something went wrong.

Today FnsIon534StatusMap registers ErrorMessageDocument with FnsIonDCStatus.Sent in the DocumentGroups.DateConfirmation group, the same entry DateConfirmationDocument gets. The comment only restates this without giving a reason. In practice a circulation that received an error looks identical to one that was simply confirmed as sent, so a failure is never surfaced. The status enum already has DeliveredFailed, so the fix is to map the error message to that status. It keeps the shared DateConfirmation group, since the error message still arrives in the slot where a date confirmation would be. I also update the comment to match.

I'm not changing the group or adding a new one. The group decides which document in the pair counts, and the problem is only the status. Ordering within the group probably matters: if both an error and a confirmation exist, the status resolution logic decides which one wins. I should check how that logic picks among documents in one group. A test should check that a circulation containing only an ErrorMessageDocument resolves to DeliveredFailed, and that one containing only a DateConfirmationDocument still resolves to Sent.